When a company's name is changed on the company data-entry screen, the change does not show up in the main window's company lists. The toolbar company drop-down and the docked company picker both keep the old name until they are reloaded. The rename should appear in both lists right away, with the docked list kept in sorted order, so users are not choosing a company by a stale name.

The DataEntryDriver sets up each data-entry screen with JoinEvent, and when the screen closes it makes matching JoinEvent calls with False. Today those calls wire only the picklist events, MaintainPicklistEvent and LoadPicklistEvent, to the screen, so nothing carries a company rename out to MDIParent. The company screen's class raises UpdateCompanyListEvent, and MDIParent is getting an UpdateCompanyList handler. That handler finds the entry in CompanyList by company number, sets its new name, and passes the change to CompanyPicker, which re-adds it sorted. All that is left here is to connect the two. I am using the same reflection-based JoinEvent instead of a typed AddHandler because deClass is late-bound and most screens do not have this event. JoinEvent probably skips a missing event quietly, as it likely does for the picklist events, but that needs a check. I will target My.Forms.MDIParent directly because the screen holds no reference to the main window.

The join must be undone at teardown with the False call, where info.TaxSlipClass stands for the same class. If it is not, a closed screen's class keeps a handler pointing at the MDI form and a reopened one fires its handlers twice. A test should open COMPANY with a second company present, enter a new _Name1, and check both lists: the docked ListBox should be sorted, and the toolbar combo should keep its position with the other company's name unchanged.